Wildcard IP filters in the site activity view match the wrong visitors. For example, a filter like "10.1.*" also catches a visitor from 101.x.x.x, because the dots are ignored when comparing. Hiding filtered visitors in tree view also misbehaves: some matching visitors stay visible after a filter is applied. Visitors that arrive later and match an active filter still show up in the tree. Wildcard filters should respect octet boundaries, hiding should catch every matching visitor, and filtered visitors should stay hidden in both tree and grid modes.

Today the wildcard branch in both tree and grid modes strips the dots from the visitor IP and from the filter, drops the asterisk, and then does a StartsWith on what is left. That loses the octet boundaries. Prefixes like "10.1" and "101" both become "101" and match each other. I want to compare the raw visitor IP against the filter text up to the first "*", using Substring and IndexOf. A filter written with a trailing dot before the star, such as "10.1.", then only matches that octet. A filter written as "10.1*" still matches "10.10.x" and "10.100.x". I think that is reasonable, since the user typed it that way. The grid-mode comment describes the dot-stripped match, so it needs updating too.

In tree mode, the hide loop walks m.Nodes with foreach, and for each match it calls _Client_RemoveWebVisitor or otherwise takes the node out of the tree. Removing from the collection while enumerating it either throws or skips the next sibling. That is probably why some matching visitors survive. Walking the index from Count - 1 down to 0 and reading m.Nodes[t] each time avoids both problems.

Visitors added to an existing website node are currently inserted whenever no node with the "oWebVisitor_" key exists yet. They are never checked against the filter list. I'll add a check through IPFilterManager.IPAddressIsVisible(wv) before creating the WebVisitorNode. I still need to confirm that this helper uses the same prefix rule, so tree insertion and hiding agree. Tests should check that "10.1.*" hides 10.1.5.5 but not 101.2.3.4. They should check that several adjacent matching nodes under one website are all hidden. They should also check that a matching visitor arriving after the filter is set never appears in the tree.